When RenvoLix is started with a relative file path while another instance is already running, the file is sent to that instance, which resolves the path against its own folder. It then opens the wrong file or none at all. A relative path should always point at the file the user meant, whichever instance ends up opening it.

Today OnStartup passes e.Args[0] along exactly as given. A second start forwards it through SendFilePath to HWndPrevious, and MainWindow's WndProc receives it as WM_COPYDATA. A first start stores it in Properties["OpenFilePath"]. A relative path only means something against the folder of the start that received it. The running instance probably has a different current folder, so it reads the path against the wrong place. The fix is to turn the argument into an absolute path with Path.GetFullPath once, before the single-instance branch. Both paths then get the same value, and the receiving side needs no knowledge of the sender's folder. Doing the same in the first-instance branch costs nothing and guards against the process changing folder later.

GetFullPath throws on a malformed path. That is probably acceptable for a command-line argument, but it needs a look. With no argument, filePath stays null and both branches skip it, as they do now. The WndProc side and whatever reads OpenFilePath need no change. A test should pin that a relative argument reaches the running instance as the full path under the caller's folder.